The publishing tests leave two transfer paths untested. The first is the PHP satellite protocol's option to compress a batch of small files into one upload. The second is SFTP login with an SSH private key instead of a password. Both matter to users who publish to shared hosting or to key-only servers, and a regression in either would only surface on a real deployment. I want end-to-end tests against the local test servers. They should show that packed files arrive intact as separate files with one upload instead of many, and that SFTP can sign in, upload and chmod using a key alone.

The publishing tests already drive the real engines against local servers: FTP with an unreachable host and a refused chmod, SFTP with a password, and the satellite engine in its plain form. None of them sets CompressFilesIfAvailable on the send information, and none configures SftpConfiguration with an SshPrivateKey. So the zip packing path and the key authentication path can break without any test failing.

For the satellite case I build a SiteFolder, start a PhpSatelliteServer under the site root with keys "k1" and "k2", and configure a SatelliteFileTransferEngine with the same keys and the server's BaseUri. I then send the whole site to "www" with compression turned on. Checking that the three files exist on the server, and that logo.bin matches byte for byte, proves the zip unpacks into the right folder structure. It does not prove that packing actually happened, because the engine could quietly fall back to one upload per file and still pass. The observable difference is the number of requests, so I assert server.RequestCount is 4. My reading is that the zip comes to about 100 KB, which means one initialize request plus three 48 KiB chunks. That count is tied to the chunk size and to how large the site's files are, so I leave a comment explaining where the 4 comes from. Whoever changes either value then knows why the test breaks. I prefer this to unit-testing the zip builder alone, because only the full round trip shows that the server side accepts the archive and expands it.

For SFTP I configure the engine with LocalServers host, port and user name. I give it a deliberately wrong password, "not-used", and a FenneTraPrivateKey built from the bytes of LocalServers.ClientKeyFilePath with a null passphrase. Because the password cannot log in, a successful Open, upload and Chmod to "640" shows the key is what authenticated. I still need to check that the local SFTP server trusts that client key and that ClientKeyFilePath is defined. I also need to check whether the helpers newRemoteRoot, sendOne and stat exist in this test class, and add them if they are missing.

The key test must delete its remote root at the end so repeated runs do not pile up folders. The remote root has to be a local path the test can read back directly, since the assertions compare file bytes and the stat result on disk.

The tests should pin down four things: the exact file list after the compressed send, byte equality of a file inside a subfolder, the request count that shows one packed upload, and for SFTP the uploaded content plus the applied mode when only the key is valid.